The report exporters in the L_Отчёты module build each dated output folder name from the current year, month and day. The bare Day(Now) call in these names no longer reliably resolves to the date function, so the project may fail to compile or produce a wrong folder name. The folder name and the "files saved" message should keep giving today's day exactly as before, in every report.

Each exporter builds a string like Year(Now) & "_" & Month(Now) & "_" & Day(Now). It uses that string for the Выходные_документы subfolder in the save path. Several of them then rebuild the same string inside the MsgBox that reports where the files went. The unqualified Day is the weak spot. The VB runtime supplies it through the DateAndTime module. If the project, or an import that reaches L_Отчёты, now has another member called Day, the compiler can bind to that instead or report an ambiguity. Year and Month in the same expressions appear to resolve fine, so I leave them as they are. I would rather fully qualify the one call as DateAndTime.Day than rename the other Day, whose other uses I still need to check, or add a helper for the folder name. Qualifying the call keeps the change mechanical and gives exactly the same value.

The change has to reach every partial file of the module, including the CStr-wrapped form and the Now() with parentheses. The save path and the message must stay identical, or the message would name a folder that does not exist. The format stays unpadded on purpose, since existing folders depend on it. A test should check that a date such as March 7 still gives "_3_7", and that the message text matches the saved directory.